The microphone button that floats above the taskbar ignores the button style picked in Settings. It always paints the default accent look, so it does not match the tile the user chose. When idle, it should look exactly like that style's tile in Settings.

Right now MicButton's OnPaint clears to the card colour and draws its own accent disc, rings and halo. It has no idea which style was chosen. The Settings tile, by contrast, draws each style inline in ButtonPick: shadow, ring, disc, outline and glyph. So the two drift apart. Rather than copy that drawing into MicButton, I'm pulling it out into a static ButtonPick.DrawButton and calling it from both places. That way the taskbar button can't differ from its tile. DrawButton also takes a hover flag, so the disc and glyph can use their hover colours.

MicButton gets a public Style and Dims. When Style is set and the button isn't busy, it clears to the light or dark desktop colour, draws the style into its square, and returns. A null Style, or a busy button, keeps the current accent painting, so a button whose Style is never set is unaffected. App has to set Style and Dims when it builds the bar. A test should paint the button with the Dark style and check that a pixel inside the ring is Dark's ring colour, not Blue's.